The configuration pages do not agree on what they write to the protocol panel or on how they check write access. This page logs BeginMetod, UpdateData, EndMetod and SaveData, while sibling pages log OpenConfig, Starting, InitContents, Loading, TransmitData, UpdateComplete, Loaded, LoadDataFinished or Saving for the same moments. The "may save" check is DataAccess.Write here and ReadAndWrite elsewhere. Every page should log the same protocol entries at the same points (plugin start, start of reading, reading completed, start of writing) and use one access value to decide what it writes back. Users would then see the same protocol on every page.

This page writes to the protocol at four points. BindDataMain logs BeginMetod and then calls ucProtocol.BindData. BindDataRefresh logs UpdateData when it starts and EndMetod after BindData(true). The save path logs SaveData once the business object has been filled. Each call goes through LanguageManager.UpdateProtocol, so the protocol text depends on whichever ProtocolAction each page picked. The sibling pages picked different members for the same lifecycle points, so the panel reads differently depending on the page the user opens. The ProtocolAction values are being reduced to one shared set that every page uses, so this page has to use that set too.

The mapping is simple. The page-open entry in BindDataMain becomes PlugInStarted. The entry at the start of BindDataRefresh becomes StartReading. The entry after the form is bound becomes ReadingCompleted. The entry just before the write becomes StartWriting. I keep each call where it is and keep the ucProtocol.BindData call after it. Only the action value changes, so the order of protocol entries on this page stays the same.

The write-back method uses the same idea for access permissions. Each field is copied from its control into currentBO only if its _AccessPermission equals DataAccess.Write. Another page compares against ReadAndWrite for the same purpose. I switch every such comparison to DataAccess.Save. That covers the config state, temperature mode, max send time, the three setpoint range values, occupancy command, fan enable off and auto, and the stage 1, 2 and 3 fan values inside the FanType switch. Doing this field by field keeps the rule the comment states: read-only or hidden fields keep their business object value, and their text is never parsed. That rule is why I don't simply write back every field. Convert.ToSingle on text from a hidden or disabled box could throw, or it could overwrite a value the user was never allowed to change.

The risky case is the meaning of the value. Save has to be what the business layer actually assigns to a writable field. If it is not, every check here quietly becomes false. Nothing would be written back, and nothing would raise an error. I need to check where the business objects set their _AccessPermission properties, and how WebUtilities.InitControlAccessPermission and IsVisibleByAccessPermission interpret the enum. Otherwise a control could look editable while its save path skips the value. The fan stages are more complicated: which stages get written also depends on the FanType case. A one-speed fan must still write only stage 1, even if stages 2 and 3 carry Save permission.

Other parts of the project have to move in step. The sibling pages get the same renaming, including the SetEnabled calls that pass Equals(DataAccess.Save) for the HVAC sub-controls. The language resources that turn a ProtocolAction into text probably need entries under the new names. Any other remaining use of Write, ReadAndWrite or the old protocol members needs a look, because a leftover reference either fails to compile or, if the old member still exists, logs the old text.

For tests, I want two cases on the write-back method. First, a field with Save permission takes the control's value. Second, a field with a read-only permission keeps its business object value even when its text box holds text that cannot be parsed, and no exception is thrown. One test per FanType should confirm that only the matching stages are written. On the protocol side, opening the page and then saving should log PlugInStarted, StartReading, ReadingCompleted and StartWriting in that order.